On a manual Form 16 certificate, the employee's answer to whether they opted for the new tax regime does not survive a round trip. If I pick N, save, and later open the certificate again from the saved list, the regime box does not show N. Saving again from that screen can then overwrite the stored answer. This is issue 52 item 1. The answer should come back exactly as chosen, on screen and in the Part B table, however many times the certificate is reopened and re-saved. It matters because the regime decides how the employee's tax is worked out.

When a saved certificate is picked, the form reads the Part B row and fills CertificateNo, EmployeePAN and SalaryA, plus the other fields, from it. Nothing fills cboNewTaxRegime from OptedNewRegime, so the box keeps whatever it held before, probably blank. If the user saves again, the save probably writes that blank back over the N already in TDS_TRACES_Form_16New_PartB. That second save is the real loss: the first save worked, and the reload silently breaks it.

The fix is to set cboNewTaxRegime.Text from myReader("OptedNewRegime") in the same reader block, next to the other Part B fields. That keeps every Part B field loaded in one place, so I don't need a separate lookup. I use ToString rather than the IIf/IsDBNull pattern the neighbouring lines use. A DBNull gives an empty string, so older rows with no regime stored leave the box empty instead of throwing. If the combo's style only accepts listed items, an unexpected stored value will probably just leave nothing selected. That is acceptable here. I should still check that the save path writes OptedNewRegime from the combo on both insert and update, so the reload has something to read.

For the test, I extend the existing manual-certificate round-trip test rather than writing a new one. It already runs on a fresh database, where the form creates the Part B table, and it already saves, reopens, saves again and reopens. I set the combo to N before the first save. After the reopen I assert that the combo's text is N. At the end, after the second save, I query OptedNewRegime for that AssesseeNo and CertificateNo and expect N. That pins both the screen and the table. The existing check that no "Error" message appears covers the fresh-table case. I also update the header comment to mention the regime and issue 52 item 1.